When an MM7 submit or deliver request is written and then read back, several fields come back empty or wrong. On a submit request, the service code, linked ID, expiry date, earliest delivery time, read-reply flag, charged party and charged party ID are dropped. The content href also keeps the prefix the writer adds. On a deliver request, the linked ID and reply-charging ID are dropped, and the display-only flag on addresses is lost. I want every field the writer emits to be read back with the same value, so parsed requests match what was sent.

The reader walks each request's child elements through an else-if chain on LocalName, matched against LookupString entries. Any element without a branch is skipped. In the deliver request chain, Sender is handled but the linked ID and reply-charging ID elements are not. In the submit request chain, DRMContent and the content element are handled, but the service code, linked ID, the two date elements, read reply and the charged-party pair are not. So those properties keep their defaults. Each needs a branch with the matching reader: ReadString for IDs and codes, ReadDateTime for the dates, Indicator.Parse for ReadReply (as DRMContent already does), and Enum.Parse into ChargedParty. The order of branches in the chain does not matter, because every name is distinct.

The content href is a round-trip problem. The submit overloads now set ContentHref to the bare "smil.smil" and leave the prefix to the writer. The submit reader takes the attribute verbatim, so it returns the prefixed value. The comment on the deliver reader says it strips that prefix, so I do the same here, with a null-conditional for when the attribute is absent.

The address reader never looks at attributes, so DisplayOnly is always lost. I read the display-only attribute on each child element before dispatching on its name, and parse it only when it is present. bool.Parse and Enum.Parse both throw on spellings they do not accept, so I still need to check that the writer emits those values in forms they take.

Tests should write a fully populated submit request and a deliver request, read them back, and assert that each of these properties matches. That includes a ContentHref of "smil.smil" with no prefix and DisplayOnly on a recipient address.